Several names in the partial CellManager class are hard to read or break convention. The flag-block field reads like a typo, one private method's name does not say what it checks, and another private method starts with a lowercase letter. Rename them so the code is easier to follow and consistent with C# naming, without changing any game behaviour.

CellManager is split across several partial files. The field flgFlg tracks whether a flag block is being touched. It is set and cleared in the touch handling and read together with rocketFlg to decide the combine effect. I'm renaming it to flagFlg, which mirrors rocketFlg. MateCheck2 returns true when no block type has three pieces on the board, and the expert game-over path uses it to set noneBlock and gameOverFlg. Calling it NoColorHasThree says what it tests, whereas a numbered "2" suffix says nothing. tutorialCellCheck becomes TutorialCellCheck so it matches the PascalCase used by the other methods.

Because these are partial classes, every reference in the sibling files has to be renamed at the same time, or the build fails. That covers the field declaration, the touch and release handlers, and the game-over check. While I'm there, the local flg in NextJudge becomes adjacent. Nothing about the logic changes, so a clean compile plus the existing play-through of tutorial, flag-plus-rocket combos and expert game-over should behave exactly as before.